Connections are not saved reliably. After a Save As, or the first save of a new document, they are written under a stale name, so reopening the model loses them. Also, once an undo happens, this handler stops reacting to every later event.

EndSaveDocument always writes through SaveToFile using csConnections.safeFileName. That name is only refreshed when a document is opened, and OnEndOpenDocument loads using the file's name without its extension. So when the user saves under a new name, or saves an untitled document, the connections file no longer matches the one the next open will look for. I take the name from e.FileName on every save, stripped the same way, so "Arm.3dm" becomes "Arm". If e.FileName is null or empty, I keep the existing name rather than clobbering it. I don't add a separate Save-As hook, because the save event already carries the path.

The undo guard has its own bug. When undoFlag is set, the handler returns early but sets the flag to true again, so it never clears and every later call is skipped. Resetting it to false makes it skip only once. Tests should cover two things: saving under a new name writes connections that the matching open then reads, and exactly one event is skipped after an undo.